The character checker screen no longer builds alongside the rest of the project. Its four bundle downloads refer to the LZ4 asset-bundle protocol by a bare name that no longer resolves to the bundle loader's protocol. Its scan of a character's animation events also compares against an event-type enum that now lives somewhere else. Both need fixing so the screen compiles again, still downloads its bundles as LZ4 asset bundles, and still picks out only the clip events. Until then, the whole build, including the test suites, is blocked by this one form.

This form loads bundles in four places: the character bundle, a UI bundle, a skill icon, and one more by path. Each does the same thing. It gets or creates a WWWItem through Holder.TryGetOrCreateBundle, marks it ItemType.ASSET_BUNDLE, calls SetProtocol(Protocol.ASSETBUNDLE_LZ4), and then starts DownloadItem on TsImmortal.bundleService. Separately, once the character bundle has loaded, it walks the CharacterAnimator's Events. It skips any EventData whose eventType is not CharacterAnimator.EventData.eEventType.clip and works only on clip events.

Both references break because of changes elsewhere. The bare name Protocol is probably ambiguous now, or binds to the wrong type. The project already has a PROTOCOL namespace family, and it is likely that another Protocol type came into scope. The protocol the loader means is TsBundle's. The event-type check fails because the clip value now belongs to a standalone AnimEventType, not to an enum nested inside EventData. I should confirm that ed.eventType is typed as AnimEventType so the comparison still type-checks.

I could add a using alias at the top of the file to fix the name. But that would change how Protocol resolves everywhere in this file, and could quietly catch other uses. Writing TsBundle.Protocol.ASSETBUNDLE_LZ4 at each of the four call sites is explicit and keeps the fix local. All four sites should get the same treatment so that none of them drifts. For the event check I will compare against AnimEventType.clip directly. I won't reintroduce a nested alias on EventData, because that would only hide where the enum actually lives. The logic stays the same in both cases: the same protocol value is passed, and events that aren't clips are still skipped with continue.

It would be worth searching the rest of the project for other bare Protocol.ASSETBUNDLE_* uses and other eEventType references. Other forms probably need the same qualification. A test should first show that the screen compiles as part of the build. Beyond that, it should check that a bundle requested through this form carries the LZ4 asset-bundle protocol, and that a character with mixed animation events yields only its clip events to the checker. That second check catches the case where the enum value maps to something other than clip after the move.